Updater balloon notifications never show the Error icon. A style with only the 0x10 bit set shows a Warning icon instead, so users can't tell errors from warnings. A style carrying 0x10 should show the Error icon, and Warning should appear only when the style calls for it.

In ShowInBalloon, the icon is picked by testing the style bits in order: 0x40, then 0x30, then 0x10. The 0x30 test uses (style & 0x30) != 0, which is true when either 0x10 or 0x20 is set. So a style of 0x10 alone lands on Warning, and the Error branch after it can never be reached. The comment above the expression even admits this. The fix that keeps the test order is to make the Warning test require both bits, (style & 0x30) == 0x30. I could reorder the tests and check 0x10 first, but then 0x30 would show Error, which changes the combined case as well. Tightening the mask keeps 0x30 as Warning.

There are edge cases. A style with 0x20 alone now falls through to None rather than Warning. Any callers that pass 0x20 expecting a warning probably need checking. If 0x40 is set, Info still wins. The comment needs rewriting to describe the new behaviour.

Tests should cover these inputs: 0x10 gives Error, 0x30 gives Warning, 0x20 gives None, 0x40 combined with other bits gives Info, and 0 gives None.